The enemy pathfinding script hard-codes 35 in the chase speed formula, and a comment says this number must match the detection distance. If anyone retunes that distance, the speed curve quietly stops lining up with the range. A field that holds the last requested target also has a meaningless name. The speed should follow the configured range, and the name should say what the field holds.

Inside the in-range branch, speedmod is computed as 1 + (35/magnitude)/9, and the comment notes that 35 matches distance. That is a fragile coupling. The formula should read distance directly, so the speed boost scales with whatever range the script is configured with. With distance at 35, the values stay the same: about 1.11 at 35 units and about 1.56 at 7 units. I keep those examples in the comment but drop the sentence about keeping 35 in sync, since nothing needs syncing anymore. One thing to check is whether distance is an int field. If so, distance/magnitude is probably still float division, because magnitude comes from a vector magnitude, so the behaviour is unchanged. Another thing to check is whether distance can change at runtime. If it can, the speed curve will now follow it, which is what is wanted.

The field awesomesauce stores old, the target from before the last Rangein call. Rangein compares targetPosition against it to skip repeating a path request. I rename it to previousTarget at the declaration, at both assignment sites after Rangein, and at the comparison inside Rangein, and I update the comment. This is a private field, so nothing outside the class refers to it. A test should check that speedmod at the same magnitude equals the old values when distance is 35, and that it changes when distance is changed.